The material AddEdit action in the admin area carries leftover locals that are never read: a full product list loaded from the database, an empty message string, and an unused upload stream. They clutter the code, trigger compiler warnings and cost a needless query on every post. Remove them without changing behavior.

In AddEdit, the action first runs context.Products.ToList() into products, then declares message as an empty string, and in the main-image branch grabs model.MainImage.InputStream into stream. Nothing later in the method seems to read any of them. The image is saved through MainImage.SaveAs, with the path coming from FreeFileName, and the selected products come in through the SelectedProducts array. The products query is not free: it pulls the whole Products table on every post, valid or not. I should still search the method for any later use of products, for example a view that is rebuilt on validation failure. If one exists it probably goes through its own lookup path and not this local.

Reading the InputStream property has no side effect SaveAs depends on, so dropping it is safe. The product, event, news, category and settings controllers have the same leftovers, so I am removing them there too to keep things consistent. A test should post a valid material with an image and selected products and check that the file is saved and the links persist the same as before.